When the monthly OT run meets a visit whose contract is not valid before a visit with a good contract, it still creates the good contract's OT, but the response no longer reports the earlier failure. The caller needs to see every contract that failed, so the response should keep the "Contrato no valido" message.

In the FENROFEN loop that plans each visit's OT, the detail step assigns into `l_str_respuesta`, the variable that carries messages from earlier visits. It gets the result of `Documento.f_str_guardarDetalleDocumento` plus `f_str_totalizarDocumento` by plain assignment. So any failure text left there by an earlier iteration, such as the invalid-contract message, is overwritten. When the good visit's detail saves cleanly, the response ends up empty. I will collect the detail and totalize output in a local `l_str_respuestaDetalle`, test that instead, and on failure append it to `l_str_respuesta` together with the state-change note and `id_ot`. The success path then leaves earlier messages alone.

The test creates a visit on a contract with no OT subtype and then a valid one, both dated the first of the current month, and calls otsMensuales. It asserts the good visit gets an `id_documento_ot` and that `descripcion` contains "Contrato no valido". The test probably relies on the bad visit being processed first. In a finally block it deletes the bad visit, because a leftover bad visit in the current month would make every later run of the route fail.